When a player shares a screenshot to Twitter or Facebook from the death screen, the shared image still shows the death panel instead of the arena. The captured image should show only the arena, and the death panel should still be on screen once sharing is done.

Right now getScreenShot looks up deathPanel if it is null, deactivates it, and then reads the screen pixels. But both PostTwitterSC and PostFBScreenshot call getScreenShot only after yielding on WaitForEndOfFrame. By that point the frame has already been rendered with the panel visible. Calling SetActive(false) there cannot change the pixels that ReadPixels picks up. The hide comes one frame too late, so the panel ends up in the shared image.

My fix is to pull the lookup-and-hide logic out into its own HideDeathPanel method. Each coroutine calls it before yielding, so the frame that gets captured is drawn without the panel. I'd rather do this than add an extra frame wait inside getScreenShot, because a capture helper shouldn't be in charge of timing. The null lookup still runs first, and a missing panel is still skipped. I want getScreenShot to re-activate the panel after the capture, and I still need to check that it does, so the panel doesn't stay hidden. Any other callers of getScreenShot probably need the same call to HideDeathPanel.

A test should check that the captured texture has no death panel pixels and that deathPanel is active again afterwards.